Several calls in the game controller cast values to int even though they probably already are int: the current level id passed when saving the level, and the robot-destroy event id. These casts add noise and suggest a type mismatch that likely isn't there. They should go, with no change in behaviour, matching the same cleanup in the other gameplay scripts.

`curLevelId` is set from `GameData.GetValue(..., 1)` during init and from `level + 1` when a level is chosen, and is then handed to `SetLevel` as `(int) curLevelId`. If the field is declared int, the cast does nothing. Likewise `(int) EnemyGenerator.DESTROY_ROBOT` in the small-level-pass path. `MainGameEvent.SMALL_LEVEL_PASS_PARA2` on the line just before keeps its cast, which fits it being an enum member. `DESTROY_ROBOT` is probably a plain int constant. I drop only the casts that are no-ops and leave the enum ones, because removing those would change which `DispatchEvent` overload applies or stop the code compiling.

Before committing I still need to check the declarations of `curLevelId` and `EnemyGenerator.DESTROY_ROBOT`. If either were a long, float or enum, removing the cast would quietly change overload resolution or break the build. The companion edits in the enemy, material, player, trap and config scripts follow the same pattern, so this file should match. Behaviour must not change. A test should pin that `SetLevel` still receives the same level id and section index on init and on level switch, and that enemies still react to the destroy-robot event with the current section index.